When the runner dies, nothing comes up: the death effect plays and the player is stuck with no way to retry or leave. Levels also never record how many times they were attempted or what star rating was earned on a pass. The level-select screen and saved progress rely on this, so these values should be counted and persisted.

The death handler places m_DeadEffect, activates it and calls DeActive(2f), and then stops. There is no follow-up UI. The pass path already schedules ShowPopUpFinished by name with Invoke after 1 second. For death I'll do the same: after a 1-second delay, a ShowPopUpGameOver method pushes PopupGameOver through StackSM.Show, fetched from UICaller. Reusing Invoke matches the existing pattern rather than adding a coroutine. The same caveat applies, though: the call goes by method name, so a rename breaks it silently. PopupGameOver also has to exist in the scene's UICaller, which still needs a look.

For progress, LevelHandler now serializes Attempt, Star and UseNumHelper per level, but GameController never writes them. In the start path, right after taking data from levels.DataSelected(), I'll increment data.Attempt and call levels.SaveItem(). I need to check whether the restart and checkpoint paths go through this same method, which would count them as attempts too. On level pass, Star becomes Mathf.Max(1, 3 - UseNumHelper), then the state is saved. That gives 3 stars with no helpers used and never less than 1. A test should cover Star for UseNumHelper values of 0, 1, 2 and 5, check that Attempt persists across a reload, and check that the game-over popup shows after death. The unused GUIAnimatorUtilities import can go.